Two problems show up on the FPS screen. When the screen opens on an existing record, the header is fetched again every time the attachment and address controls finish loading, not just once. That means repeated service calls and the header being overwritten after the user may already have edited it. Also, on the Revoke and Cancellation processes the suspension news item print button can stay visible, because only its caption changes. The header should load once per screen, and that button should show only for suspension.

The control-loaded handler waits until objucAttachment, objucFPSAddress and objucApplicantAddress are all set. It then uses a null objdbmlWorkFlow as a "not yet requested" marker. It sets the collection to an empty one before calling WorkFlowGetByBPId, so the workflow request goes out only once. The header request is different. It sits outside that guard and depends only on intNavFPSHeaderId > 0, so every later pass through the handler with all three controls present calls FPSHeaderGetByHeaderId again. That is the cause of the repeated loads. The fix is to move the header request inside the same null-check block, so both requests share one marker. I prefer that to adding a separate boolean for the header, because the existing comment already describes the null collection as the "requested" signal. Widening its meaning keeps one source of truth. New entries, where the id is 0, still skip the header call.

In SetPrintButtonVisibleandCaption, the Revoke and Cancellation cases set only PrintbtnCaptionName. IsVisiblebtnSusItem therefore keeps whatever value it had. If it was visible from an earlier suspension state, or defaults to visible, the news item button appears where it should not. I'll set it to Visibility.Collapsed in both cases and update the summary comment to match. Any other process id still leaves both values unchanged. Whether the suspension case and the default value still need a look elsewhere is worth checking.

A test should load the view model with a positive header id, fire the control-loaded path several times, and assert that FPSHeaderGetByHeaderId is called exactly once, and not at all when the id is zero. It should also run the print setup for Revoke and for Cancellation after the button has been made visible, and assert it ends up collapsed with the right caption.